An extension receives the host's client functions through the add-in pipeline, but right now it can do nothing with them: the view, the contract and the adapters have no members. Extensions need to show their forms over the host's main window, either modal or modeless. They also need the host to refresh its lists and synchronise. Calls made on the add-in side should reach the host's real implementation.

The add-in side adapter ClientFunctionsContractToView only wraps the IClientFunctionsContract and holds a ContractHandle for lifetime. ClientFunctionsViewToContract only stores the SDK view. Neither forwards anything, because the SDK view, the host view and the contract are all empty interfaces. So the fix starts with the interfaces. Each of the three (SDK IClientFunctions, host view IClientFunctions, and IClientFunctionsContract) gets the same three members: ShowDialog(form) returning Object, ShowForm(form), and RefreshAndSynchronize. Then all four adapters, host and add-in side, need pure one-line forwarders. The contract-to-view adapter calls _contract and the view-to-contract adapter calls _view. I keep the form typed as Object throughout instead of a Windows Forms type, so the contract stays free of UI assemblies and the shapes match across every layer. The summary on this adapter should say it lets an extension call the contract, not just hold it.

On the host, HostClientFunctions has to implement the new members by delegating to ExtensionClientFunctions. That class treats the main form late-bound. A test should hand a HostClientFunctions to an extension and show a form through it. It should then assert that the form's Owner is the main window and that one RefreshAndSynchronize call makes the main window sync exactly once.